The bridge class that turns POS calls into loyalty-service calls is full of throwaway code. It builds objects that are overwritten on the very next line, casts values to the type they already have, and declares variables with placeholder values before assigning the real ones. This makes a long file harder to read and review, and it hides which allocations actually matter. I want the same behaviour with the noise gone: every public method should return the same results and set the same state as it does today.

Almost every method that receives an ArrayItems wrapper converts it to an Item array the same way. It allocates the array, and inside the loop it first stores a fresh new Item() and then immediately overwrites that slot with aiItems.GetItemAt(i). The first object is never read. The array-removal helper near the top does the same with new Object() before copying obj[i] into newObj[i2]. In the same spirit, the methods taking posObj create a new POSServ() and then replace it with the cast (POSServ)posObj. GetBonusByItems, PreGetBonusByItems and the bonus loops inside the sale-array handlers start with new Item[0] and then assign the result of lct.GetBonusByItems() or lct.PreGetBonusByItems(dDiscount) over it.

None of this has a functional purpose. The fix is to assign directly. I remove the dead new Item() and new Object() lines and declare posServ, itItems and itTemp with their real initial value. In DoPurchase2, retVal is set to 0 and then reassigned from ChequeItems, so I initialise it from the call straight away. There is one loop near line 953 that does need its new Item(), because it copies fields from itTemp into a separate object, so I keep that allocation and only fold itTemp's declaration.

The redundant casts go next. Convert.ToInt32 already returns int, so the (int) wrappers in the version parser and the integer helper do nothing, and neither does the (decimal) around Convert.ToDecimal. cmn.dMinSumm is decimal, so Math.Ceiling resolves to the decimal overload and its cast is redundant. The (decimal) in front of ContractChequeItems100 and ContractReturnItems100 is only safe to drop if those methods return decimal, or a type that converts to decimal implicitly. I confirm their signatures before relying on that. In the date-parse fallback, new DateTime(Convert.ToInt32(0)) is just new DateTime(0), the zero-tick value.

I am not restructuring anything beyond this. The item-copy loops repeat across many methods, and pulling them into a helper looks tempting, but it would change the shape of a large COM-facing surface and make review harder. Keeping the work to local, line-level simplification means each edit can be checked on its own as a no-op.

The main risk is constructors with side effects. If Item(), Object() or POSServ() does anything observable, such as incrementing a counter, logging or touching shared state, then removing those calls changes behaviour. I need to look at the Item and POSServ constructors before treating them as dead. Object() has no side effects. Null handling has to stay exactly as it is. The null checks in GetBonusByItems and PreGetBonusByItems stay in place, and where the code iterates itItems.Length directly after the call, the behaviour on a null return is the same as before because the old placeholder was always overwritten. Aliasing is also unchanged: itItems[i] still refers to the object returned by GetItemAt, so the Price and Quantity scaling in the "100" variants mutates the same objects it did before. No other file should need to change, since no signature changes.

Tests should pin down that observable results are identical. The version parser should return the same Major, Minor, Release and Build for a dotted string. The integer and decimal helpers should return the same values, including with "." replaced by the current decimal separator. A bad date should still produce the zero-tick DateTime. A purchase through an ArrayItems100 path should still send prices divided by 100 and quantities divided by 1000. The bonus-by-items wrappers should return the same items as lct provides.